When a receipt is printed more than once, each copy after the first repeats the earlier copies' content instead of standing alone. Printing can also fail when the payment type string is shorter than four characters. Each printed copy should contain only its own receipt, and short or unusual payment types should print normally.

In the print loop that runs iPrint times, formatList is filled with the receipt content for each copy, starting with the optional IMAGE entry gated by CF120. Nothing empties the list at the top of each pass, so the second copy carries everything from the first plus itself, and the problem compounds from there. The straightforward fix is to clear formatList at the start of each iteration. That keeps the loop shape intact and does not require moving the list's declaration. Probably nothing outside the loop depends on the list accumulating across copies, but that deserves a quick look.

Separately, the VN106 refund-policy block tests pay_type.Substring(0, 4) == "CARD". That throws when pay_type has fewer than four characters. StartsWith("CARD") has the same meaning for longer strings and simply returns false for short ones. The sibling receipt builder uses the same check on _type, so I change it there too. Tests should cover two things: two copies produce identical, non-cumulative content, and a short pay_type prints without throwing.